The stage-instant title button on the world map shows only the ticket count after skip tickets are bought, not how it compares to the maximum. Players should see the count against the maximum, for example "5 / 5", so they know how many more tickets they can hold.

The test already buys skip tickets, waits until `tickets._Useable` is true, and checks that `tickets._Current` equals `hero.SkipTickets`. It then checks gems, but it never looks at what the title button in `_upperCenterContainer` displays. The `_txtInstant` label under `_barStageInstant` probably gets only the current count, so players have no sense of the cap. The fix belongs in the UI code that fills that label. It should write the current and maximum counts, formatted as "current / max" with spaces around the slash, and it should refresh when tickets change, not only when the button is created.

In the test I read the label's text through `SocialTests.Text` and wait for "5 / 5", allowing 5 for `RunUntil`, because the label may update a frame or more after the purchase. The expected string assumes this hero fills to a maximum of 5. I still need to check that this holds for the fixture. I also need to check that the max comes from ticket data rather than a constant, so the label stays right if the cap changes.